The mark/coating pair type that the tray selection info service returns has renamed its members to MarkName and CoatingName. The code that builds fitting-placement target descriptions, and the mount compatibility check, still read the old Mark and Coating names. The project needs to compile again, with unchanged behaviour.

In FittingPlacementSupport there are two branches that hold selectionInfo.MarkCoatingPairs. In both, the code passes the pairs to GetCompatibleFamilyNamesForMarkCoatingPairs. It then builds targetDescription by joining each pair as "Mark/Coating" with ", ". Those interpolations read pair.Mark and pair.Coating. The pair members are now MarkName and CoatingName, so both call sites need the new names. The output string keeps its exact shape.

The fix is a plain rename at each use, not an adapter property or an alias on the pair type. The rename belongs to the model, and the consumers should follow it. MountExternalEventHandler projects the same pairs into uppercased Mark and Coating members of an anonymous object, so it gets the same update. Its anonymous property names can stay as they are, because only the source members change. Other users of the old members may remain, so I still need a project-wide search before I build. A test should confirm that the description text for a multi-pair selection is unchanged.